Several local variables in the UI overlay code have names that no longer match what they hold. These names mislead anyone reading or changing the code. In the character select layout, the RectTransform of the stats line is called something like a "back" panel. In the OnGUI handler, the variable that holds any incoming event type is named as if it held only layout events. In the party frame drawing, the grey-or-white colour applied to icons, text and bars is called a rim. Please rename them so each name says what the value is. Behaviour must not change.

In the character select code, `_csStats.GetComponent<RectTransform>()` is stored in `backRt`. The code then anchors that rect to the name label's anchors and gives it a top pivot. It sets a fixed 900 by 30 size, places it 2 units below the name label's bottom edge, and copies the label's scale. That rect belongs to the stats line the comment describes, not to any background, so `statsRt` is the honest name. In the GUI handler, `layoutEvent` holds `Event.current.type`. It is then compared against Repaint, MouseDown, MouseDrag, MouseUp and ScrollWheel, and the comment just above says Layout events are dropped. The name states the opposite of what the variable carries, so I am renaming it to `eventType`. That includes the `repaint` flag computed from it.

The party frame code has the same kind of mismatch. `rim` is a tint, grey when the member is extrapolated or dead and white otherwise. It sets `GUI.color` for the icon, the text colours of the name and HP styles, and the last argument passed to `DrawBar`. `DrawBar` names that parameter `fade`, which is a second name for the same value. I am using `tint` in both places so the caller and the callee agree.

I am keeping this to plain local and parameter renames. I am not touching logic, comments or any public surface. I could restructure the event filter, for example by collapsing the two early returns into one allowed-set check. That would mix a behaviour-sensitive edit into a naming cleanup, so I am leaving it alone. These are all locals or private-method parameters, so no callers outside these methods are affected. I still need to check that `DrawBar` has no other call sites passing named arguments, and that no other local called `tint` or `eventType` exists in the same scope and would clash.

There is no behaviour to pin down beyond "unchanged". The project should compile with every reference updated. A leftover `backRt`, `layoutEvent` or `rim` would break the build, which catches a half-done rename. Quick manual checks are enough. The stats line should sit under the character name on the select screen. In edit mode the overlay should still respond to mouse and scroll. Party frames for stale or dead members should still draw grey.